The INI helper can read a single value when the key is already known, but it cannot say which keys a section holds. The new game data window needs to list and step through entries stored in an INI section, such as codes, in the order the file gives them.

Today the static INI class can only look up a given key, for example through ReadInt. Nothing can enumerate a section. The game data window checks and expands codes for countries, cities and grades. Pressing Down in a code box should move to the next entry, and the test expects "YOK" after "TYO", so the order in the file matters. I'll write a plain line scan over File.ReadAllLines rather than another lookup-by-key call. It is simple, keeps the file's order, and returns an empty list when the file is missing.

Edge cases: a header is a trimmed line in square brackets. The section name matches case-insensitively. Lines starting with ";" are skipped, as are lines whose '=' is missing or at position 0. Keys are trimmed, and duplicate keys are all kept. A test should cover order, comments, blank lines, the same keys in another section not leaking in, and a missing file.